Our UI tests only check that a register read eventually reports success and fills in the values. They never check how the job looks while it runs, or what happens when the jig disappears after connecting and powering on. We want tests that confirm a read shows progress and locks the jig controls. When the device is gone, the read should fail visibly, report it, and give the menu back instead of hanging or crashing.

Today the register read test clicks tsmiReadReg and then just pumps until the status reads "I2C Read succeeded.", checking the cells and the unlock radio button. Nothing pins down the in-flight state. Right after the click I want to assert that a visible FormProgress is open and that tsbtnI2cEn is disabled, so a regression that runs the job without feedback or lets the user toggle I2C mid-read gets caught.

For the failure path I connect and power on, then dispose the JigProcess so the port has nothing behind it. The progress dialog is modal, so I register the Ui.OnForm handler before clicking. It waits until btnOK is visible, records lblMessage and presses OK. Then I pump with a longer 10000 limit and expect "I2C Read failed." both in the notice and in s.Status, and tsmiReadReg enabled again. If the job never finishes, a modal could block the run forever. So MainSession gets a timer that closes any leftover modal forms and turns a hang into a failed assertion. On Mono, tmrPacketProc_Tick reads the port itself, and a vanished device probably throws IOException there. I swallow that and let the next send report the loss, as the DataReceived event does on .NET.